The per-frame input update method on Keyboard and Mouse is spelled "Reflesh", and the same misspelling carries into DMouse, WinMouse's instance DoReflesh, and the doc comments that describe them. Every caller has to type the typo, it makes the API harder to find, and it reads as a mistake. Callers should instead use Keyboard.Refresh() and Mouse.Refresh() everywhere, the game loop and the input tests included, with no change in what those methods do each frame.

Today Keyboard.Reflesh copies the backend's keyDown state into Current and sets Pressed only on the frame a key goes down. Mouse.Reflesh sends the call to DMouse.Reflesh when DirectInput is initialized, and to WinMouse.Reflesh otherwise. WinMouse in turn calls its instance DoReflesh. The game's update() calls Keyboard and Mouse once per frame. The input tests call them after raising or posting key and mouse events, to check Current and Pressed. The name is just a misspelling, and nothing depends on the spelling except callers and comments.

I'm going to rename all of these to Refresh, and DoReflesh to DoRefresh. I won't keep an obsolete Reflesh forwarder. The callers are probably all inside this solution, and a shim would keep the misspelling around for good. That's a choice I should check with a project-wide search, so I know no other assembly or script still calls the old name. The doc comments and inline comments that mention Reflesh or DoReflesh also change, so they stay true. Those are the Keyboard class summary, the keyDown note, the WinMouse wheel-delta note, and the DMouse comments about Acquire failing and about Before being filled from Current.

The bodies don't change, so behavior stays the same. In the test file, each Reflesh call becomes Refresh and each assertion stays the same. The keyboard test still checks that Pressed is true on the first frame after a key-down and false on the second. The mouse test still checks that Pressed fires on the frame after mouse-up, that the location maps to 200 and 300, and that Pressed clears on the next frame. The posted-message test still checks DownArrow. If these pass unchanged, the rename is complete.